When a serial read times out and the caller retries, a new read is started even though the old one is still pending. The reply can then land in the abandoned read and never be seen by the retry. A retry should pick up whichever answer arrives next.

Right now ReadFromStreamWithTimeout calls stream.BeginRead(Bytes) on every call and then waits on that read's handle for the timeout. The doc comment already says a timeout does not cancel the pending read; only closing the stream does. So after a timeout, the next call issues a second BeginRead while the first is still outstanding. Whatever bytes the device sends next can complete the first, orphaned read, and the retry waits on a handle that never fires. The answer is lost.

I'd rather not cancel and reissue the read, since the comment says cancellation happens only through closing the stream. Instead I'll keep the outstanding IAsyncResult in a field. A new read starts only when that field is null or the previous read has completed. Otherwise the call reuses the pending result and waits on its handle again. The later result handling probably still has to be checked, so that it ends the reused result exactly once and reads Bytes from the right read. A test should time out once, then deliver data, and assert that the retry returns it.